Writing a file to the button can leave the file handle open if the write fails partway. InitButton quietly accepts invalid arguments. Closing the session keeps the old session handle around. I want handles always released, bad init arguments reported as errors, and no stale session state.

The write routine calls CreateFile, WriteFile and CloseFile one after another. If WriteFile or anything before CloseFile throws, the catch block just rethrows, and the handle stays open. I'll add a finally block that calls CloseFile whenever file_handle is above -1. On the normal path I set file_handle to -1 right after CloseFile so the finally block doesn't close it a second time. This only works if file_handle starts at -1 before CreateFile, and I still need to check that declaration. If CreateFile itself throws, the handle is probably still -1 and nothing gets closed. That is the behavior I want.

In InitButton the argument loop tracks bargs_valid, but a false value never stops anything. I'll throw once the loop finishes. In the close path, EndSession runs but hSession stays positive, so a later close would end the session again. Setting it to 0 fixes that. Tests should cover three cases. A forced WriteFile failure should still close the handle. Invalid init arguments should throw. Closing twice should call EndSession only once.